Showing a plain message by its code is clumsier than it should be. Every caller that has no substitution text has to write Messages.ShowMessage("M024", (string)null) or similar, and that cast-to-null argument appears all over the forms. I want to show such a message with just its code. The existing behaviour and return values must stay the same. Leftover unused usings for logging and other libraries should also go, so the files are easier to read.

Right now every call to Messages.ShowMessage that has nothing to substitute passes a second argument of (string)null. That happens for the validation errors M024 and M030 here, for the Q001 and Q002 confirmations whose bool result decides whether the update or the logical delete runs, and elsewhere for E001, M004, M005, M019 and M029. The explicit cast probably exists because ShowMessage has overloads a bare null would make ambiguous, so callers had to spell out which one they meant. I'll give Messages a one-argument form, either an overload or a default parameter, that behaves exactly like passing a null string. Then each call site can drop the noise. The confirmation calls still use the return value, so the one-argument form has to return the same bool as before. An overload is probably the safer choice: a default parameter might collide with the existing overloads and bring the ambiguity back.

The other files changing alongside this need the same cleanup. While I'm in these files I'll drop the log4net usings here, and the SQLite, log4net and Metroit usings in frmSearchMenu, because nothing in those files seems to use them. The build will confirm that. A test should pin down that ShowMessage("Q001") and ShowMessage("Q001", (string)null) resolve to the same text and return the same result. It should also check that the M024 path, when both the goods code and total amount are empty, still returns false.